The AI settings dialog in the cashier module has no save or return action. The cashier can change whether AI recognition is on, which vendor to use, the store number, whether to show AI pictures and whether pre-learning is on, but cannot persist these choices or leave the dialog cleanly. Saving should send the settings to the server and show the server's message if it fails. On success it should apply the choices to the running AI service, connecting the chosen vendor when AI is on, and then close. Return should simply close without saving.

Setting_AIViewModel currently exposes LoadCmd, which reads the current settings into IsOpenAi, SelectAiType, DeviceType, IsBind and related fields, plus the image adaptor and pre-learning commands. Nothing writes those fields back. So the view's save and return buttons probably have nothing to bind to, and any edits are lost. I need two new commands, one to save and one to return.

For saving I build a SettingWeightModel with operate "200", the token, and the flags mapped to "1"/"0": is_open, is_show_pic, is_pre_learning. current is SelectAiType?.Type and branch_no is InputStoreNo. I send it through dataService.SettingAIWeigh. The operate code "200" as the write counterpart of the load call is an assumption, and I should check it against the loading path. If the response is null or not CodeType.Success, I put its Message in TipTxt and keep the dialog open. When the response itself is null the tip just ends up null. On success I update DeviceType to the saved type. If AI is on and a type is chosen, I call aiService.Connect with that type and run aiService.Init on a background task, since init can be slow and should not block the dialog closing. In every successful save I call aiService.SwitchAi(IsOpenAi), so turning AI off takes effect right away. Then the dialog closes with ButtonResult.OK.

Return closes with ButtonResult.Cancel and no server call. The alternative is to apply settings live as each toggle changes, but that would hit the server and reconnect vendors on every click, so one explicit save is better.

A test should check that a failed save keeps the dialog open and sets TipTxt. It should also check that a successful save with AI off calls SwitchAi(false) without Connect, and that with AI on and a type chosen it calls Connect with that type.